Tidy up a few readability problems in the battle-complete leaderboard script. A comment near the final-score text refers to "doSne CheckingScore", a garbled name that no longer matches the flag it describes. In the profile-image coroutine the download object is called `url` even though it is the web request, not an address, which makes calls such as `url.error` and `url.LoadImageIntoTexture` misleading. The left depth mask's width carries a pointless `* 1f` that its right-hand twin does not. The aim is clearer code with no change in behaviour.

Right now SetProfileImage builds a WWW from `_path` and names it `url`. It yields on it, checks `url.error`, loads the image into a 200x200 RGBA32 texture when the leaderboard type isn't "ch", and disposes it. The name reads badly because the string already passed in, `_path`, is the address. The object holds the response and the error state. I'll rename it `request` and touch only the five places it is used: the construction, the yield, the error check, LoadImageIntoTexture and Dispose. The control flow stays as it is, including the texture being destroyed on error and on "ch" boards, and the decrement that runs on every path so WaitTillImageLoad ends.

The comment above the [SCORE]/[TOPSCORE] replacement says the replace only works the first time, "which doSne CheckingScore ensures". It means the `doneCheckingScore` flag, so I'll spell that out so someone can search for it. In SetDepthMaskSize the left mask uses `Screen.width * 1f` and the right mask uses `Screen.width`. Vector3's constructor takes floats, so the int converts implicitly and the multiply does nothing. Dropping it makes the two lines match.

I could go further, for example wrap the WWW in a using block or pull the mask sizing into a helper. I'll hold off on both. Dispose is already called once on every path, and changing the structure of a coroutine that yields in the middle isn't worth it for a cleanup with no behaviour change. Everything I'm touching is local, so nothing else needs updating. There isn't much to test. A manual check that profile pictures still load, that "ch" boards still skip them, and that the masks still cover the screen height plus 20 should be enough.